After the logon dialog is used through clsSQLManager.Logon with ShowDialog:=True, the calling program's own window can end up unusable, either after Cancel or after a successful OK. The caller must get its window back in a working state once the dialog closes, and a good logon must still count.

While SAFLogon is shown modally it disables the caller's other windows. Today cmdOK and CmdCancel only call Me.Hide() to dismiss it. That is probably what leaves the caller's window disabled, because the modal dialog is hidden rather than properly ended. The fix I want is to end the dialog the way WinForms expects, by setting DialogResult to OK or Cancel, so that ShowDialog returns and the owner is re-enabled. I prefer that to re-enabling windows by hand from the caller. The catch is that setting DialogResult really closes the form, so SAFLogon_FormClosed now runs after a good logon. It currently clears isLogged and tCN, which would throw away the connection that was just made. Those two lines have to go.

For the test, I open a plain Form as the caller before calling Logon with ShowDialog:=True. I check that it is still Enabled after a failed try followed by Cancel, and again after OK. The OK path also has to keep going: Logon must return True and manager.Show() must still open frmSQLManager with the expected title, which proves that closing the dialog no longer wipes the login.